The composition file in the SWComponentTemplate.Composition namespace imports three namespaces it no longer uses: ArObjectsDifference, SoftwareSystemHelper.PortInterfaces and SoftwareSystems.PortConnection. Those imports tie it to helper and software-system layers for no reason and clutter the header. They should go, so the file depends only on what it actually uses.

The file's using block still pulls in torneTec.ZalmeRa.DomainModel.AUTOSAR.ArObjectsDifference, torneTec.ZalmeRa.DomainModel.SoftwareSystemHelper.PortInterfaces and torneTec.ZalmeRa.DomainModel.SoftwareSystems.PortConnection. Nearby work is moving port-interface contracts around. For example, IInterfaceElementMappingBase in SoftwareSystemHelper.PortInterfaces now refers back to ISwConnector from this Composition namespace. Imports like these make the coupling between the model and helper layers look tighter than it is. I will drop the three imports and keep the rest of the header, including torneTec.ZalmeRa.DomainModel.SoftwareSystems, which still appears to be needed.

Before removing each one, I need to confirm that no type in the file body resolves only through that namespace. If one does, the build breaks, or worse, the name silently binds to a same-named type from another imported namespace. There is no behaviour to test. The check is that the project compiles cleanly and that no type reference starts resolving to a different namespace.